When a record is loaded into its model through the DAL, the split number (HSplitNO) stored in the row is never copied across, so it comes back empty. Callers that display or rely on the split number see nothing. Loading a record should return the stored HSplitNO value.

The loader fills omodel field by field from ds.Tables[0].Rows[0], converting each column with ClsPub helpers. The source-bill fields (HSourceEntryID, HSourceBillNo, HSourceBillType) are mapped, and so are the relation fields that follow them. HSplitNO is not assigned anywhere in the block. Any model returned by this method therefore keeps its default value for that property, even when the database holds a real one.

The smallest fix is to assign HSplitNO next to the other source-bill string fields, reading it with ClsPub.isStrNull so a DBNull becomes an empty string instead of throwing. That matches how HSourceBillNo is read. I am not rebuilding the mapping in a generic way, because every other field here is set by hand. This assumes the select feeding the dataset returns an HSplitNO column and that the model has an HSplitNO string property. Both need a look before I rely on them, since indexing a missing column throws at runtime. Save and update code probably needs the same check, but that belongs to another part. A test should load a row with a known split number and one with a null, and confirm they come back as that value and as an empty string.